The J32 Marksman fix in the Utilities menu rejoins wrapped reply lines. But the stripped log it writes keeps the original line count, so stale leftover lines appear after the merged content. The output file should contain only the kept, merged lines, so the fixed log is usable.

Today `FixLogFileAndCreateNew` reads the log into `pszResultsFileData`, calls `CombineWrappedLines` and discards the int it returns. That method merges lines in place and then calls `Array.Resize` when `Resized` is non-zero. The resize binds only to the local parameter, so the caller's array keeps its length. The slots past `Resized` still hold old lines, and those get written out. I could return the new array, but the return value is already a status code: 1 when a line contains ",>" and nothing is merged, otherwise 0. Changing the parameter to `ref` keeps that contract and lets the resize reach the caller. Any other callers of `CombineWrappedLines` probably need `ref` too, and I still need to check. When `Resized` is 0 no resize happens, so that path should stay as it is.

A test should build a small log where a ";KX3" line follows a ">SP:…" line, plus a "<SP" line and a plain line. It runs the fix and asserts the exact contents of "logStrippedLog.txt". The wrapped line must be joined, and the file must hold exactly three lines with no stale tail. The expected "plain" line has no timestamp, which probably reflects the existing stripping logic.